Quitting partway through the first tutorial loses progress. After a restart the player is sent back to the dojo and has to repeat steps already finished. The game should resume at the same tutorial step it was on when closed, with the matching hint and equipment.

Right now AppController.GS is a plain field. When a save is loaded it gets reset to MapDojo, unless the saved Tutorial flag is 1, in which case it becomes Normal. Nothing in between is kept, so finishing the dojo's basic tutorial (which moves GS to MapGoTavern) is forgotten on restart. I want every assignment to GS to persist. Making GS a property whose setter writes PlayerPrefs "GameState" catches every step change without hunting down each caller. SaveOfflineController then reads that value into SaveData.State, defaulting to -1. AppController prefers State when it is 0 or greater and falls back to the old Tutorial-based rule otherwise. That keeps existing saves and fresh starts working. It also moves the GS assignment outside the empty-inventory branch.

The test plays to the end of EndTutorialBasic and restarts from the same folder. It then checks that GS is still MapGoTavern, that the HintEquip hint shows up, and that the weapon slot, _Elements[5], is named Bokken. That last check confirms the resumed state and the equipment agree.